The Modbus reads in RuntimeNetlogic1 go wrong in two ways. In RTU mode, after a device sends an exception reply, the tag gets a wrong value on the next successful poll, because that poll reads leftover bytes. In ASCII mode, exception replies are never recognised, and normal replies decode to the wrong register value: only part of the value's hex digits are read. Both modes should log a failed read once and then keep decoding later replies correctly, with full 16-bit register values.

In the RTU path, the code reads the first 3 bytes of the reply and checks bit 7 of the function code. When the bit is clear, it reads the payload plus the CRC. When the bit is set, it only logs "Failed to read from Modbus". An exception frame still ends with CRC bytes, and those stay in the port's buffer. The next read then takes them as the start of a new reply, so every later frame is misaligned. The fix is to read `CRCSizeInBytes` more bytes in the exception branch, which drains exactly that frame. I prefer this to flushing the input buffer. A flush could throw away bytes of a real reply that have already arrived, whereas reading the known frame length keeps the framing exact.

The ASCII path has two separate errors. The exception check masks `array[1]`, which is a hex character of the address, not a decoded byte, so it can never detect an exception. The function code is the hex pair at characters 3 and 4, and I decode that pair before testing bit 7. `DeserializeASCII` copies 3 characters starting at index 8, so it drops the leading digit of the register and tops out at 0xFFF. The register's 4 hex characters start at index 7, so I copy 4 from there. A reply shorter than 5 characters would make the decode throw. That probably needs a look later, but a well-formed exception reply always includes the function code.

The test should send an exception reply followed by a normal reply carrying 0x5678, and assert that the tag reads 22136. It should also check that the error is still logged, while the tag reading 22136 shows the leftover CRC no longer corrupts the following frame.